Several names in the fillet drag command say something other than what they hold, which makes the corner math hard to follow and easy to break. The per-corner direction cache is called "edge directions" but holds the unit bisector of the two edges. The count used to wrap vertex indices is called a segment count but is a point count. The helper that finds where the cursor ray meets the corner's plane is named as if it found a closest point on a line. The names should say what the values are, with no change in behaviour. The same applies to a misnamed segment direction in the related offset command.

In `PrecomputeCornerData`, each corner gets the unit vectors to its previous and next vertices, `toP` and `toN`. Their sum is unitized and stored in `_edgeDirs`. That sum is the angle bisector at the corner, not an edge direction. The only time an edge direction is stored is the fallback for a straight-through vertex, where the sum is zero and `toP` is used instead. The drag handler then projects `toDrag` onto this vector and scales it by `_tanHalfAngles`, and its comment already talks about "motion along the bisector". So the field name disagrees with both the math and the comment next to it. I am renaming it `_bisectors`. I am keeping the zero-sum fallback and its comment, which already explains why that one case is not a true bisector.

`segCount` is set to `poly.Count - 1` for a closed polyline and `poly.Count` for an open one. It is the modulus for wrapping `pi` and `ni`. For a closed polyline, that is the number of distinct points, because the last point repeats the first, as the comment above says. For an open polyline, `poly.Count` points make `poly.Count - 1` segments, so "segCount" is simply wrong there. The radius clamping block in the drag handler computes the same value under the same name. It also passes it as the last argument to `FilletGeometry.GetSetback`. I am renaming it `ptCount` in both places so the two copies stay identical. I still need to check the parameter name inside `GetSetback`. If it also says segment count, it probably deserves the same rename, though that belongs in that file.

`ClosestPointOnLine` takes a ray, an anchor and a normal. Its first choice is the point where the ray crosses the plane through the anchor, used when that point lies in front of the eye (`t > 0`). Calling it a closest point on a line hides the plane, so I am renaming it `ClosestPointOnRayToPlane`. Inside it, `zDir` is the dot product of the ray direction with the plane normal. It is only a "z" component in the fallback case where the normal becomes `Vector3d.ZAxis`. It is really the denominator of the intersection parameter, so I am calling it `denom`. The `1e-6` threshold and the `t > 0` test stay as they are. I am not touching the fallback path after that `if`.

I considered pulling the duplicated neighbour-index code into a shared helper, since both methods compute the same `pi`/`ni` pair. I am holding off. This change should contain renames only, so it reviews as obviously behaviour-neutral. Any restructuring can follow separately.

The offset command has the same kind of problem. There, `offsetNormal` is the unitized direction of the middle segment. It is then crossed with `curvePlane.Normal` to get `perpDir`, the actual offset direction. Calling the tangent a "normal" next to a real normal is confusing, so it becomes `midDir`.

There is no new behaviour to test. What a test should pin down is that the drag results do not change. For a closed polyline and an open one, dragging a corner handle along its bisector should give the same radius, including the clamp at 0. That covers the straight-through fallback, the wrap-around at index 0 and at the last distinct point, and the neighbour setback limit. A test should also check that the ray–plane helper returns the crossing point for a ray in front of the plane.